The chain-of-command helper for GallalinWebFunctionStd types its process delegate list with a delegate type that does not match the one the class uses for process. Extensions of process should register into that list and be dispatched correctly, as they are for getRequestType.

The helper declares processList as a List of GallalinWebFunctionStd.ProcessDelegate and fills it in the static constructor with capacity 4. The static constructor exists so the Count checks never see null. processTypeList and the getRequestType pair sit beside it. GallalinWebFunctionStd probably declares its process delegate under a different name, __n1b3d6d945d56b9204c680c0d, and it is unclear why it has that name. If so, the list's element type and the delegates the class and its dispatcher hand around disagree, so registration or invocation fails. I need to confirm that declaration in the class.

I could add or rename a ProcessDelegate in the class instead. That would change the class's public surface and every caller that already uses the existing type. Retyping the list in the helper is the smaller fix. The field declaration and the constructor call must change together, or the helper does not compile. processTypeList stays as it is, so index i still pairs a delegate with its type. I still need to check any code that adds to or reads processList. A test should register a process extension, check that it runs for instances of the registered type and its subclasses, and check that the two lists stay the same length.